IterateControls only reaches the direct children of a parent, so anything that walks a window's controls misses the controls nested inside user controls and panels. It should reach every control below the parent, each before its own controls and in z-order, so nested controls are handled too.

Right now IterateControls copies aParent.Controls into a list and calls aAction once per direct child. The doc comment leaves it to the action to descend into a child's controls. Callers that pass a plain action therefore never touch controls living inside a user control. A likely example is restoring Enabled state when a window comes back from being disabled. The surrounding work, where firmware wizard pages end through DialogResult so that the windows they disabled get enabled again, probably depends on that reaching something like the command tree view. I'm moving the recursion into IterateControls itself instead of asking every action to recurse. One place is less error-prone than many.

The order is the action on the child, then recursion into it, so each control is visited before its own controls. Making a snapshot list at each level keeps it safe if the action changes a Controls collection. A Nothing parent or action still returns early. Any existing action that already recurses by itself would now visit nested controls more than once. Those callers still need a look, and such actions should drop their own descent. A test should put a control inside a user control and check that the action visits it, parent first.